When a cashier (any profile other than 1 or 2) signs in, the main window shows the cash toolbar, but its shift menu states are not set. Close shift, cash count, and the closed-register voucher query do nothing. Cashiers need to count cash, close their shift and review vouchers from there.

Today the cash-toolbar handlers for closing the shift, counting cash and consulting closing vouchers are empty try/catch shells, so clicking them does nothing. After login the toolbar is made visible for non-admin profiles, but nothing sets which shift items are enabled. The session now loads Variables.TurnoVentaAbierto and Variables.TurnoVenta. So at login, and again after closing, I call ConfigurarMenuTurno with the session's PuntoVentaId so the open/close items reflect the real shift state. Closing goes through Negocio.Ventas.TurnosVenta.Get().Cerrar(), which marks the shift CERRADO and resets the session variables. The cash count opens frmCierreCaja modally. The voucher query docks frmConsultaComprobantesCierreCaja in dockPanel.

The other main-window file needs the identical wiring. A test should sign in a cashier and check that open shift is enabled and close shift is not. It then opens a shift, counts two BILLETE 5 and checks the stored total is 10.00. Finally it closes the shift and checks the menu returns to its initial state and the shift lists as CERRADO.